Clearing trash needs two fixes. A single piece of trash can be cleared more than once when several clear requests arrive for it. The "Pick Up All Trash At Once" option should also make one successful pickup clear the rest of the store's trash. Each item should be cleared exactly once, and the option should work as its name says.

Right now the file hooks employee recovery with a Harmony Prefix/Postfix pair. The Prefix's `__state` records whether it claimed the work, and the Postfix counts `RecoveredProducts` only when that state is true. `TrashSpawn.UserCode_CmdClearTrash` has no such hook. Every clear command runs the original, even for trash another request is already handling, and nothing applies the pick-up-all option. I want the same pattern here. A Prefix asks `Plugin.ClaimTrash` for the item and returns that result, so an unclaimed or repeat clear skips the original entirely instead of being undone afterwards. The Postfix calls `QueueTrash` only when `__state` is true, so only a clear that actually ran fans out to the other trash.

Both Plugin methods still need a look. `ClaimTrash` has to remember which items are taken. `QueueTrash` has to respect the option and probably use `processingTrash` so the queued clears don't each queue everything again. A test should check three things. A second clear of the same item is skipped. One real clear queues the store's other trash only when the option is on. Clears that come from the queue do not trigger another round.